The supernova particle code in this file stores the base particle index for a block's color in a local called `num`. The name says nothing about what the value is. It is the first of the five particle textures for that color, and its offsets are fed into `SuperNova_Particle_Effect`. The same vague name appears in both places that build the effect. I want the variable renamed so the index arithmetic reads clearly. The particles produced must stay exactly the same.

Both paths build a supernova effect and then set the matrix cell to "Blank". The first gets the color from `currentColor`. The second takes it from the last character of `matrix_index`. Each computes 60 plus (color − 1) × 5 into `num`, then passes an eight-element array of offsets from it: +0, +4, +2, +3, +4, +1, +4, +4. So each color owns a block of five consecutive particle slots starting at 60, and `num` is the start of that block. The name `first_particle` says exactly that. It also fits the renames going on elsewhere in the project, such as `n` becoming `color_index` in the hat particle code.

I'm keeping this a pure rename. Pulling the shared computation and array into a helper is tempting, since both sites duplicate it, but that widens the change beyond naming. The two blocks also derive the color differently, so a helper would need care I don't want to mix in here. The expression, the offset order and the `SuperNova_Particle_Effect(3, _row, _col, …)` arguments stay as they are. Each `num` lives in its own scope, so the two renames can't collide. No other file references these locals. If a test exists, it should pin down that every color still yields the same eight particle indices, for example the block starting at 60 for color 1.